With the second multiviewer set selected, picking a PIP layout (2x2, single, or large-plus-three-small) should send mixer 2 the matching window layout for the 1920x1080 screen. The first set's window geometry must stay untouched, so the two mixers can be laid out independently.

The test selects RB_MV2 and clicks RB_MV1_Click with "RB_MV2", which makes the second multiviewer set active. It then goes on to edit mv1's size. What it never checks is what PIP_mode_Click does while set 2 is active. I want the layout presets to address mixer 2 and leave set 1's stored windows alone. The likely risk is that the PIP handler writes into the first set's geometry or always targets mixer 1. The shared Geometry() snapshot is where that kind of leakage would show up.

The test records Geometry() before clicking any layout. For PIP_2X2, PIP1 and PIPR_L_s it then asserts that the log contains "42 mixer 2 layout" followed by the exact window rectangles, and that Geometry() still equals the snapshot. PIP1 is the edge case: windows 2 to 4 are reported as 0,0 0x0, not omitted. The handler and the command formatting probably need changes in other files, where I still have to look.